In InitRoomData the local StringBuilder holding the room query is named fSQL, the same as a field on the form. A comment even has to warn that the local hides the field. Readers can easily confuse the two and think the method is appending to the shared field, which is exactly the accumulation bug the local builder exists to avoid. Please give the local builder a distinct, conventional name so it no longer shadows the field. The warning comment should then go away. The query text, the binding of cbbRoomNo and all behaviour must stay the same.

Right now InitRoomData creates a new StringBuilder on every call, appends the room/tenant select, and passes it to GLueHelper.Bind with cbbRoomNo and "RoomNo". The local is named fSQL, so it shadows a field of that name. The comment admits this. The shadowing is deliberate, because a fresh builder per call stops repeated calls from appending onto earlier SQL. But the shared name makes that hard to see. Anyone skimming the method, or later touching the field, could mistake one for the other. Dropping the local declaration by accident would also still compile and quietly bring back the accumulation.

I'll rename the local to strSql and cut the comment down so it keeps only the point about a new builder per call. I'm not renaming or removing the field itself. Other code may still use it, and that needs a look before it changes. Before choosing strSql I still need to check that the class has no field or other member called strSql. Otherwise I'd just swap one shadowing for another. Every Append and the Bind call must switch to the new name together. Any leftover fSQL inside the method would still compile against the field and would bring back the very bug the local builder prevents. So after the rename I'll search the method for any remaining fSQL.

The SQL fragments stay character-for-character the same, including the check-out condition in the ON clause, the DISTINCT and the ordering by RoomNo. This is a pure rename. A test should confirm that the text handed to Bind is the same as before. It should also confirm that calling InitRoomData twice hands over the same single query each time, not a doubled one. That second check is the property the rename must not break.